Loading a single KPI by name gives wrong results. A plain name like "Revenue" returns nothing or the wrong rows, because the name is applied as the wrong kind of filter. Looking up a KPI by its name should return exactly that KPI, and passing null should still list all KPIs.

Load builds the restriction array for GetSchemaDataSet with AdomdSchemaGuid.Kpis. It puts the catalog and schema slots as null, then the cube name, then two more slots. A name starting with "[" goes into the fifth slot, and any other name goes into the fourth. As I understand the Kpis schema rowset, the restriction order is catalog, schema, cube, measure group, then KPI name. So the fourth slot is probably the measure group, and an ordinary KPI name there filters on a measure group with that name. That explains the empty or wrong results. There is no separate unique-name restriction to split on, so the "[" branching has no real basis.

The fix is to always pass aKpiName in the KPI name slot and leave the measure group slot null. A null name still means no filter and lists every KPI. I'll update the summary comment to match. Bracketed names now go through unchanged, so any caller that passes them still needs a look, since they probably won't match a plain KPI name. A test should load a known KPI by its plain name and get exactly one matching row. It should also check that null returns all KPIs in the cube.